Changing focus hangs forever when the navigation chain loops back to its starting node and every node on it is disabled. List, select box, scroll bar and scroll end nodes also get no adapter. Focus changes should always finish, and every node should have an adapter.

When adapters are built, the List, SelectBox, ScrollBar and ScrollEnd cases simply break, so those slots in NodeAdapters stay empty. Anything that looks such a node up probably hits null. Until they have their own adapter types, I'll give them a plain UINodeAdapter, the same as the default case. In ChangeFocus, the walk that skips disabled nodes stops only when the next navigation name is null. If the chain is a cycle, for example Start and Options pointing at each other with both disabled, it never ends.

I'll also stop the walk when the next name equals the name we started from. That catches a return to the start without tracking every visited node. A cycle that never passes through the start node is probably still open, and I should check it. If the walk gives up with no focus, OnInFocus must not go to null, so I'll guard the SendMessage on Focus. A test should start a ChangeFocus on a fully disabled cycle and assert that it completes within a timeout.